Our test helpers have two identical checks for whether a sliding panel is on screen: one private in Host and a public copy in Play. The copy repeats the rule that a panel counts as shown when it is active in the hierarchy and its CanvasGroup alpha is above zero. If that rule changes in one place, the tests and Host's own logic could quietly disagree. There should be a single shared definition that every test and helper uses, and the behaviour of the tests should stay as it is.

Right now Host has a private Shown(SlidingPanelView) that checks activeInHierarchy and a CanvasGroup alpha greater than 0f. Play has a public Shown with exactly the same body, and it is the only reason Play imports _Scripts.UI. The job tests call Play.Shown on DefeatPanel, StationPanel, VictoryPanel and BriefingPanel. Play.ToFirstStation also uses the copy inside its Until loop. The duplicate exists only because Host's version is private.

The smallest fix is to make Host.Shown public and delete Play's copy. I could do the reverse and keep Play's version, with Host calling into Play. But Host is the lower-level driver that already owns Click and Frames, so panel visibility belongs with it. Play is the scenario layer built on top of Host. Once Play's copy is gone, the _Scripts.UI using in Play is no longer needed, so I drop it. Host still needs its own import for SlidingPanelView, and it already has one because its private version compiles.

Every call site has to move to Host.Shown. That covers the defeat check, the elevator check after ProceedButton, the Until loop that clicks ProceedButton until VictoryPanel appears, the fresh-scene briefing assert, and ToFirstStation. The logic is byte-for-byte the same, so no test should change outcome. The existing tests are enough to pin this down. The main thing to confirm is that nothing else in the project still calls Play.Shown, and that the suite builds and passes unchanged.